The reorder collection kind names in the Studio profile workspace no longer line up. Call sites mix `Slot`/`Independent`/`Page`/`Variant` with `PageLocalSlots`/`IndependentSlots`. As a result, transfer highlighting, delete registrations and drop handling either disagree about which collection is meant or fail to build. Every site should use one consistent set of collection names so that dragging and transferring slots between pages and the independent area works again.

In this partial of ProfileWorkspaceView, the method that marks transfer destinations bails out unless the dragged source's collection kind is `Slot` or `Independent`. It then marks the independent area and each page's ListBoxItem with `ReorderCollection` values built from those same two kinds. The enum is being settled on plural names that describe what each collection holds: `Pages`, `PageSlots`, `IndependentSlots` and `Variants`. The old singular members, and the interim `PageLocalSlots`, are probably gone from the enum, so this method has to move to `PageSlots` and `IndependentSlots`. I'm renaming at the call sites rather than adding aliases on the enum, so there is one name per kind and switch statements stay exhaustive.

The guard must keep the same meaning: only the two slot collections qualify, and pages and variants still return early. The rest of the partial class needs the same treatment. That covers the delete-command registrations, the switch that maps a collection kind to a target, the transfer menu, the independent drop intent and the origin check in CollectionOver. I should check the menu builder carefully, because it currently uses the page-list kind for page destinations where it should use `PageSlots`. A test should pin down that a `PageSlots` source and an `IndependentSlots` source both mark every page plus the independent area as destinations, and that a `Pages` source marks nothing.